The shared library's action handlers open several dialogs (anchor group editor, print editor, proxy settings, info box, translation tool) with the main window as owner. The shared reference to the main window is moving to a single shared access point that no longer hands back a concrete `Window`, so these handlers stop building. They should compile again and keep every dialog owned by the main window.

Today every dialog branch in this action handler sets `Owner = sharedMainWindow.mainWindow` directly. That only compiles while `mainWindow` is declared as a `Window`. In the same effort, other classes are switching to one shared `sharedMainWindow` access point. The converter stops going through `LocatorService.LocatorService.mainViewModel`. A view drops `this.sharedMainWindow`. The view models drop the `MainWindow.` prefix. Probably `mainWindow` on that shared holder is now typed more loosely so the library does not need the application's concrete window class. I'll confirm its exact declaration before relying on that.

I cast to `Window` at each `Owner` assignment: DuebelEditor, DruckEditor, ProxySettings, InfoBox and TranslateTool here, plus the TranslateTool owner in the other action class. I'm not retyping the holder back to `Window`, because that would undo the decoupling. A cast of a null reference simply yields null, so `Owner` ends up null in that case. If the stored object is not a `Window`, the cast throws, so the instance put there at startup must really be the main window. Modal dialogs keep using `ShowDialog`. The translation tool stays non-modal through `Show`, and its owner still keeps it above the main window. A test should open each parameter branch and check that the dialog's `Owner` is the main window instance.